After a JSON serialization, this entity keeps placeholder values in its id fields. Id_DORig_DDL and Id_DOTes_Ddl read 0 instead of null. The date fields are already put back to null, but these ids are not. Serializing an object should not change its state, so callers that check these ids for null stop getting wrong answers.

Right now OnJsonSerializing writes placeholders straight into the instance's fields, bypassing the setters: an empty string or 0. OnJsonSerialized then resets only _DataPresuntaF and _DataPresuntaI when they equal new DateTime(). Any id that was null before serializing stays 0 afterwards, so code that asks whether _Id_DORig_DDL or _Id_DOTes_Ddl has a value gets a wrong answer. Several sibling entities fix this by having OnJsonSerialized call OnJsonDeserialized. Here I add explicit checks alongside the existing date resets. It is a narrower step, and it matches how this method is already written.

The edge case is a real id of 0, which would also come back as null. That is probably acceptable, since 0 is never a valid key. The empty-string placeholders still need a look to decide whether they should be reverted too. The doc comment needs updating. A test should serialize an instance with null ids and assert that both are still null afterwards.